Two via-building methods in the board primitives code assign a new SinglelayerPlacement to a local viaLayer and then return it on the next line. The redundant local adds noise. The methods should return the placement directly, with behaviour unchanged.

There are two methods in this region. One builds the copper-layer placement for a via as a Circle whose radius is copperDiameter / 2. The other builds the solder-mask-layer placement as a Circle using a radius taken from the solder mask expansion path. Each stores the SinglelayerPlacement in a local called viaLayer and returns it on the next statement. The local carries no meaning the return type doesn't already give, so I'll return the constructed object directly.

The constructor arguments stay exactly as they are, including the truncating integer halving and the zero second measure. The comments about truncation and the solder mask cover also stay, since they still describe the expression being returned.

Nothing observable changes, so existing tests for via placement should pass unchanged. If any test is worth keeping or adding, it should pin that a diameter of 51 still yields a radius of 25 on the signal layer.

No other files are being touched.